Reading internet reachability in a static field initializer is a problem. It runs whenever the class is first touched, outside a controlled point in the object's lifecycle, and Unity may reject the call there. The connection flag should be set up during normal initialization, so the manager works in tests and in-game.

At the moment `m_bIsInternetConnection` is a static field whose initializer calls `Application.internetReachability`. That initializer runs whenever the type is first loaded. In Unity this can happen off the main thread or before the engine is ready, for example during serialization or in test setup, and Unity APIs generally should not be called from static constructors. It is better to keep the field declaration plain and assign it during setup. The natural place is the block where `DontDestroyOnLoad` runs and `m_eScreenOrientation` is captured, since that is where the manager's other one-time state is set.

One edge case: before that setup runs, the flag now defaults to false instead of the real reachability. Callers that read it earlier would probably see "no connection", so that still needs a look. The online tests spawn other components that probably depend on the manager, so they should spawn a `SystemManager` first. A test should check that spawning the manager works without errors and that the flag matches the reachability afterwards.